SendRequest in the RPC support code waits forever for a matching response unless the caller cancels. If the peer never answers, or the response is lost, the caller hangs with no deadline. The request timeout setting should bound this wait: once it passes, SendRequest should give up and return null, the same way it does when cancellation is noticed.

Today SendRequest enqueues the request and then loops. Each pass checks for a response with the matching Id, which it returns, or for cancellation, which gives null. Otherwise it sleeps with Task.Delay(Timeout, ct). Nothing counts total elapsed time, so the loop only ends on a response or on ct. I'll take a deadline right after enqueueing, as _pingPongWatch.ElapsedMilliseconds plus _rpcRequestTimeoutMs. I'm reusing the existing stopwatch rather than adding a new clock or a CancellationTokenSource with a timeout. That keeps cancellation and timeout apart: ct still throws out of .Result as an AggregateException when seen mid-wait. The timeout returns null quietly.

The deadline check goes after the response check. That way a response that arrives just at expiry still wins. Each sleep is clamped to Math.Min(Timeout, leftMs) so the loop doesn't oversleep the deadline. leftMs is positive at that point, so the int cast is fine. The doc comment needs to describe the new null case. Callers may need a look, since null now means either a timeout or a cancellation. Tests should cover an unanswered request returning null after about RequestTimeout, and a response arriving before the deadline still being returned.